A macro should be able to print a category report, such as the women's ranking. Today each macro step only records which report to print and for which tour, so a step always prints the general report for everyone. Each step should be able to name an optional category. Steps without one must keep printing exactly as they do now.

Today a row in makra_definition holds only makro, sequence, report and tour_sequence. When a macro runs, it prints each step's report in order for the tour that step records. Nothing in a step says which participant category to use, so a macro like "Komplet" cannot mix a women's page with an ordinary one. I could add separate report ids for each category instead, but that would multiply report definitions. A nullable kind column on makra_definition is simpler: null means no filter. I will probably use the same kind codes the category selection already uses, with 'K' for women, and I still need to check how that code maps to the "Kobiety" caption.

Existing databases need a migration that adds the column as null, so current macros keep their behaviour. The macro editor also needs to set the column, and the macro runner has to pass the kind into report generation. In the test, the first step gets kind 'K' and the second gets null. The first page must contain "Kobiety". The second page must not contain it and must still show the unfiltered ranking.